Animation timings in the animation manager are hard-coded numbers scattered through each tween: the card half-turn, the scale "pop" pulse used on level buttons, coins and generic tiles, the fly-to movement, and the menu item slide-in. Tuning the game's feel means hunting these literals down one by one and keeping paired values, such as a pop's grow and shrink phases, in step by hand. I want these durations defined once, in the same central place the rest of the game's tunables are moving to, with current on-screen behaviour unchanged.

Right now every tween routine builds its own Hashtable with a literal duration. The card flip passes 0.3f to iTween.RotateBy. The three pop routines, for level buttons, coins and tiles, each grow over 0.15f and then schedule a shrink back to the original scale with a delay of the start delay plus 0.15f. The fly tween passes 0.3f to MoveTo, and the menu item slide uses 0.5f with easeOutCirc. Nothing ties these numbers together, so changing the pop speed means editing six literals and hoping none is missed.

The pop routines need the most care. The shrink tween's delay must equal the grow tween's time, or the two phases overlap or leave a gap. So both the "time" entry and the offset added to "delay" have to read the same value, and I'll have all three routines share one pop duration instead of giving each its own. The comment above the level-button pop still describes the pulse as 0.15 seconds plus 0.15 seconds, making 0.3. That stays true only while the shared value is 0.15, so it probably needs rewording to speak of the pop duration rather than fixed numbers.

The card flip and the fly tween both use 0.3f today, and I could fold them into one value. They are different motions, though: one is a rotation and one is a translation toward a destination. Someone tuning the flip shouldn't silently change how fast tiles fly, so I'll keep them as separate settings, cardAnimationTime and flyAnimationTime, alongside popTime and menuItemAnimationTime on GameConfig. The same config class is picking up scene indices, scene names, the splash delay, the counting time and the bomb power elsewhere in the project. Putting animation timings there keeps every tunable in one spot. GameLogic waits on a card-open duration after opening cards, and whether that wait should be derived from the card flip time still needs a look. For now I'm not linking them.

Each new setting must default to the literal it replaces: 0.3 for the card flip, 0.15 for the pop, 0.3 for the fly and 0.5 for the menu slide, so behaviour doesn't move. A test should pin those defaults. It should also check that each pop routine schedules its second tween at exactly the start delay plus the pop time, so the grow and shrink phases stay back to back.